Some BelmeTix forms no longer build against the current SolveRix control library. Their designer code still assigns enum members that the library's TTypeEdit, ArTypeGradient, TypeImage and StyleForm enums no longer have, such as TTypeEdit.GUID and ArTypeGradient.Vertical. Each of these assignments should use the equivalent current value, so the forms compile again and look and behave as they did before.

In this form, editTableGUID and editHostGUID are hidden text boxes that hold a zero GUID string. Both set TypeEdit to TTypeEdit.GUID. panelBarocde55 sets TypeGradient to ArTypeGradient.Vertical. The library's enums now use other names, and the gradient values carry a "tg" prefix, so these assignments no longer resolve. The right fix is to map each stale member to its current counterpart: ID for the GUID edit type and tgVertical for the vertical gradient. Rewriting the controls or changing how these hidden fields hold their values would go beyond what is needed.

The mapping has to match the old meaning and not just compile. Vertical and TopBottom become tgVertical, Left becomes tgHorizontal, Round becomes tgClassic, DarkBackward becomes tgBackwardDiagonal, Double becomes Decimal, and Borders becomes Panel. Buttons that used LoadImage as a placeholder should get Print or Save to match their purpose. Other forms need the same sweep. To confirm it, the whole project should build cleanly. A quick check should also show that the GUID fields still accept and keep "00000000-0000-0000-0000-000000000000" with TypeEdit set to ID, and that the panels render the expected gradients.